The row layout in UpdateContextPanelController uses a variable called `num` and an unneeded `(float)` cast when computing the indentation offset for the title text. This makes the code hard to read. Give the value a descriptive name and drop the redundant cast, keeping the behaviour identical. This fits the broader cleanup of these names across the UI controllers.

Today the row setup multiplies `rowData.Indentation` by 16f after an explicit `(float)` cast and stores the result in `num`. That value then sets the title text's left offset and shrinks its width inside the `Rect` passed to `UIFactory.SetPositionInFixedParent`. The name says nothing about what the value means, and the cast adds nothing. If Indentation is an integer type, it is promoted to float anyway when multiplied by a float literal, so removing the cast cannot change the result. I'm renaming it to `indent`, matching the naming used in the sibling layout controllers, such as `spacing`, `width` and `y`.

The `Rect` arithmetic, the 4f and 2f margins, and the calls to `InitializeTextRenderer` and `margin` stay exactly as they are. The only risk is a missed reference to the old name, and the compiler will catch that. A test, if any, should check that an indented row still places its title at indentation times 16 plus 4.